The new-ball popup misbehaves when it is shown more than once in a session. An animated ball's card slides further from its proper spot each time the popup is shown. A static ball shown after an animated one has no card visible, and an animated ball shown after a static one has no clip. Every show should display the right kind of card for that ball, in the same place each time.

The popup keeps its state between shows, and the show code only ever switches things off. In the static branch, `anim` is deactivated but `staticCard` and `staticCardOff` are never switched back on. In the animated branch, the two static cards are deactivated but `anim` is never reactivated. After one show of each kind, the next ball therefore finds its own cards hidden. The drift has a separate cause: the animated branch reads `anim.localPosition`, adds `ballStruct.offset`, and writes the result back. Each show stacks one more offset on top of the last.

For the position, I record the editor-placed local position of the card's "card" child once, in `Awake`, which is currently empty. Each show then adds the offset to that stored base rather than to the live position. I prefer this to subtracting the previous offset on hide, because nothing has to be undone correctly on close. For visibility, each branch explicitly enables its own objects as well as disabling the other kind's, so the result no longer depends on what was shown before. I also need to correct the comment that describes the current stacking behaviour.

A test should show the daily animated ball, then the two remaining purchases, one static and one animated, in whichever order they are bought. Each time it should assert which cards are active and, for animated balls, that the x position matches the offset.